Reading the forward ask or bid spread on a position throws whenever the currency pair has no forward display decimal places configured. The getters should still hand back the spread, just unrounded, so that forward pricing does not crash for pairs missing that setting.

Right now the ForwardAskSpread and ForwardBidSpread getters round the stored backing field with decimal.Round to (int)YgPair.FwdDispDps.Value. FwdDispDps is nullable, so reading .Value when it holds nothing throws. The existing comment says that ForwardAsk and ForwardBid reach these getters after checking only Pointsdigit. That means a pair with a point digit but no forward display precision is enough to blow up pricing. I could add a FwdDispDps check in those callers, but then every future caller would need the same guard. Handling it inside the getters covers everyone. If there is no precision, I'll return the raw forwardAskSpread or forwardBidSpread. I don't want to invent a default precision that might be wrong for the pair.

A null YgPair still throws, and I'll say that in the updated comment. The setters stay as they are. Tests should cover three things for both ask and bid. When FwdDispDps is set, the value is rounded to that many places. When FwdDispDps is null, the exact stored value comes back with no exception. ForwardAsk and ForwardBid should also succeed for a pair that has Pointsdigit set but FwdDispDps null.